The sample's command-line entry point can exercise Nearby Messages and Nearby Connections, but it has no way to try the Nearby Sharing bindings. I want a `nearby-share <uri> <item uri,...>...` command that builds shared content from a URI and one or more comma-separated item URI lists, then prints what the content writes back. The usage text should list the command so the bindings can be checked by hand.

The switch in Main sends each subcommand to a helper and prints the lines it returns. `nearby-connect`, for example, takes a name, an accept or reject flag and text, and prints whatever `Nearby.Connect` returns. An unknown command prints a single usage string and returns 2. Nothing reaches the `Android.Gms.Nearby.Sharing` types. I follow the same pattern: the new case passes `args[1]` as the content URI and the remaining arguments as item groups to a static `Nearby.Share`, prints each line, and returns 0. The Parcel round-trip lives in the Nearby class beside Messages and Connections rather than inline in Main. Each extra argument is one item, and its URIs are split on commas. A missing URI still throws on `args[1]`, the same as `nearby-connect` does.

The usage string gains the new form. The Nearby class needs `Share`, plus imports for Sharing and `Android.OS`. A test should check that "app://hotel/12" with "a.jpg,b.jpg" and "map" produces the content line with describe value 0, the written URI, and both items in order.